In the SK3003 report, the store footer looks up its total in gdtbTenpoTotal using the wrong row. By the time the footer formats, FetchData has already moved on to the next group. So each store's footer can show the next store's figures. Footers must total their own store.

Today the footer builds its lookup key (GRUP, TENPO) from mRow_Main. The comment above the lookup already admits the key is whatever row FetchData stored last. ActiveReports reads ahead to find the group break, so by the time the group footer formats, mRow_Main holds the first row of the next group. The find in gdtbTenpoTotal then probably returns the next store's totals. At the end of the data it probably finds the last row instead.

I considered caching a row reference in the detail's Format event. Instead I rebuild mRow_Main from values that are still on the detail controls. The first 3 characters of txtTENPO_KEY are one key part, characters 4 to 8 (5 characters) are the next, and txtMAKER_CD is the third. I pass these to gdtbMain.Rows.Find, which requires that primary key on gdtbMain. I still need to check that gdtbMain's primary key has exactly those three columns in that order, and that the text boxes hold plain digits. Otherwise CInt throws, or Find returns Nothing. A test should pin down that every store footer, including the last one, shows its own totals.